HugeNum breaks on machines set to a comma-decimal locale such as German. Dotted decimals from spreadsheets and save data, like "2.5" or "1.5K", are misread, and ToString emits commas that cannot be parsed back. Parsing and formatting should always use a dot, whatever the player's locale.

Right now HugeNum's string constructor calls double.Parse on both the plain numeric path and the mantissa before a suffix, with no format provider. The formatting paths call ToString("F1"), ToString("0.#") and ToString(customformat) the same way. All of these follow CultureInfo.CurrentCulture. Under de-DE, "2.5" probably reads the dot as a group separator, or fails to parse. Formatting 1500 gives "1,5K", and that can't be read back on any machine that uses a dot. Table data and save files always use dots, so culture-dependent number handling is wrong here.

I'll pass CultureInfo.InvariantCulture at every double.Parse and ToString call site in the file, including both formatting methods. Changing the thread culture at startup would be the wrong fix, because the game's UI may rely on it. The test should switch CurrentCulture to de-DE and restore it in a finally block. It should check that "2.5" times 2 equals 5, that "1.5K" equals 1500, that 1500 formats as "1.5K", and that this output parses back to 1500.